Starting story mode takes the stamina cost from the card before it checks whether there is enough stamina. When a player with too little stamina presses start, they see "体力值不够！" and no level loads, but the stamina is gone anyway. A refused start should cost nothing. A start that goes ahead should still charge the normal cost exactly once. The story-mode tests should pin both outcomes with exact values.

In `UI_StoryMode.StartGame`, `ui_Card.MinusPhysicalValue()` runs first. Only then does the coroutine test `ui_Card.PhysicalValue < 6` and possibly `yield break` with the "体力值不够！" message. The check therefore sees the value after the charge, and the refusal comes after the charge. A player refused for low stamina still pays the 40 that the existing comment ("120 - 40") shows `MinusPhysicalValue` takes.

The fix is to decide before charging. The condition asks whether the value would fall under 6 once the cost is taken, which is `PhysicalValue - 40 < 6`. Only past that check is `MinusPhysicalValue()` called. That keeps the same threshold the code used before and the same single charge, only in the right order. I could move the cost into a shared constant, but the 40 lives inside `MinusPhysicalValue`, which probably needs a look of its own. Writing the subtraction in the check is the smallest change.

For the refusal test, stamina 20 is plainly short of the cost. The test should assert that the card still reads 20 after the refused click, the scene stays "MainMenu", and `LevelName` stays empty. For the successful start, I set the card to 110 first. That puts it below full, so its refill is already running, as earlier play would leave it. I then expect exactly 70 in the save rather than the old loose 80–81 range. The old range allowed for the refill counting a point back before its first tick, and with the refill already going I expect that point not to appear.